The accessibility values for newly created designer objects are inconsistent. The PM designer marks new custom editors, edit views and wizards as Executable. Elsewhere the designers use Write, Expand, UserDefined, GlobalOperation and others for the same idea. Those values are going away in favour of one public level. New objects made in design light mode should get that level so they compile and behave the same as before. The designer also carries some unused tree-node fields that should be cleaned out.

Right now AlfaPMDesigner sets AlfaAccessibility.Executable in four places. One is the new custom editor AlfaViewDef built with Type CustomEditor. The other three are inside IsDesignLightMode branches: the edit view, wizardDef and newWizardDef. The intent, per the comment about design light mode, is that new objects are usable and visible right away. The enum is probably being collapsed so that names like Executable, Write, Expand, CustomerVisible and Client no longer exist, and every such site now uses AlfaAccessibility.Public. I follow that consistently here rather than mapping each old value to some finer-grained new one. The purpose was always to make the object usable by end users, and Public says that directly. The Visibility assignments next to them stay as they are. The custom editor is the one exception: it gets the new value unconditionally, just as it got Executable unconditionally before. I also drop the unused fields root, classSettingsRoot, presentationRoot, customEditorRoot and wizardRoot from this partial class. Before I do, I still need to check that no other part of the partial class reads them.

Other files need matching edits. These include vocabulary export, global filters, schemes, report views and conditions, along with the related enum renames for LogSubjects, AlfaIconType and AlfaDbRestrictedUserType. A test should check that in design light mode a new edit view and a new wizard come out Public with normal visibility. It should also check that a new custom editor is Public whatever the mode.